Setting an SRS type's Alias to a string as long as, or longer than, its fixed buffer leaves the buffer without a terminating null. Later reads then run past the end of the field. The setter should always store a null-terminated alias that fits within the buffer, truncating if needed.

The Alias setter marshals the managed string to an unmanaged ANSI pointer. It then copies it into the struct's fixed buffer with Module1.strncpy, using the full length returned by FixedBufferLength("sz_Stru_SRSType_szAlias"). strncpy does not terminate when the source fills the count. So an alias of that length or longer leaves toname with no null byte, and anything that later treats szAlias as a C string reads into the neighbouring fields.

I keep the limit tied to the declared buffer length, as the comment asks. I copy one byte less than that and then write a zero into the last slot myself. This keeps the setter following any resize of the field, with no hard-coded size. Shorter strings behave the same as now, because strncpy still pads them with zeros. Long strings are cut to fit with room for the terminator. If the buffer length were ever zero, aliasLen - 1 would wrap around as a uint, but a declared fixed buffer has to be at least one byte.

A test should set aliases of length zero, exactly one less than the buffer length, the buffer length itself, and longer. For each, it should check that the last byte is zero and that reading Alias back gives the expected truncated text.